The order import classes should build cleanly and unambiguously. The name `zamowienia` should always mean the web order list that `Wyjscie.ListaZam` holds, whatever namespaces are imported. Stale imports that nothing uses should be gone, so the import lists stop pulling in unrelated or clashing types.

Right now this Redcart order importer creates `Wyjscie.ListaZam` with a bare `new zamowienia()`. Which type that means depends on the `using` directives in the file. Those directives include several namespaces the class probably no longer uses: `ixraLio.Eksport.Shops.Interface`, `ixraLio.ERAP`, `ixraLio.ERP.web.core`, `ixraLio.Eksport.Shops.Interface.Redcart` and `ixraLio.Base`. Elsewhere in this set of files, a `zamowienia` type from `ixraLio.Data` sits beside the `bralaVik.web` one. So a bare name is fragile: as soon as both namespaces are in scope, the reference becomes ambiguous or points at the wrong type.

I'll fully qualify the constructor as `bralaVik.web.zamowienia`, the same way the Sellasist, IdoSell and other importers are being fixed. A file-level alias would hide the intent and would differ from the sibling classes. I'll also drop the unused directives, after checking that none of them still supplies an extension method or type somewhere further down the file. The build is the main test. Behaviour should not change: `Wyjscie.ListaZam` should still get the same web order list type, and the paging setup around it (`offset`, `czyJest100Pozycji`, `lastId`) stays as it is.